This form's banner editing code no longer builds, because the banner and product-controller APIs it calls have changed signatures. The call sites need updating so editing a multi-banner artboard works exactly as before: same starting banner, same detail saving, same cleanup on close.

Today, SetContent picks the starting banner by calling GetBestBannerIndex on the ProductControllerOptionBannerMulti instance. The artboardEditorOutputGate pushes edits with banner.SetDetails(bannerIndex, currentState). Teardown calls bannerWithActivators.SetActiveArtboard() with no argument. Those signatures have moved under us. Best-index selection is now reached through SceneControllers.Helpers with the banner passed in. SetDetails takes an extra boolean. SetActiveArtboard now wants an argument. The companion form is being fixed the same way for toggleFocusOnSelectedProducts and the renamed window-part adder.

I only adapt the calls and keep behaviour unchanged rather than redesign anything here. For SetDetails I pass false. My reading is that this keeps the existing write path, but I still need to confirm what the flag means on the new overload. For teardown I pass null, which should mean "no active artboard", matching the old parameterless reset; that also needs checking against the new implementation. A test should check three things: the helper picks the same banner index the old method did, edits through the gate still reach the banner's details and lastEditedArtboardCache, and closing the form clears the callback and the active artboard.